The tower intro, level select, game results, reward, reputation new-monster reveal, monster progress, rogue fusion and demo outro screens all have game states, but the central game state manager never runs or draws them. Setting the game to any of these states leaves it with nothing updating and nothing on screen, so the game flow stops there. Each of these screens should be built when its set-up state is entered, then updated and drawn like the existing screens, and cleaned up with the rest. Returning from monster progress to level select must keep the level select screen's state.

The manager's update switch already follows a clear pattern for the screens it knows about, such as the dungeon editor. Each screen has a field, is updated in one case of the update switch and is drawn in one case of the draw switch. A separate clean-up method sets every manager field to null and starts a fade with BeginFade(false). The eight screens I need have states and manager classes, but none has a field, an update case or a draw case. So when something sets Game1.gamestate to TowerIntroSetUp, LevelSelectSetUp, GameResultsSetUp and the rest, no case matches. Nothing gets built, and the game sits on an empty frame.

The fix is to wire each screen the same way. Each one gets a field and a using for its namespace. Its set-up state builds the manager from players[0] and then moves Game1.gamestate to the running state. The running state calls the manager's update, and the draw switch calls its draw. I am keeping the two-state shape of set-up followed by running. The rest of the game already uses it, and building inside the running case with a null check would be a second idiom. It would also hide mistakes where the screen is entered without going through its set-up. The update methods do not share one argument order. The tower intro, level select, results and reward managers take the player first and DeltaTime second. The rep monster, monster progress, rogue fuse and demo completion managers take DeltaTime first. I call each one to match its own signature.

The reward screen is the special case. With no reward to show, its constructor sends the game back to the title as it is built. If I set the state to Reward after constructing it without checking, I would undo that and drop the player onto an empty reward screen. So in RewardSetUp I move to Reward only if Game1.gamestate is still RewardSetUp after the constructor returns. The other constructors probably do not change state, but it is worth a quick look at each one to confirm.

The clean-up method should null the seven new managers along with the existing ones, so finished screens do not keep their assets and state alive. Level select is the exception. It can open the monster progress screen, and that screen goes back to the LevelSelect state, not to LevelSelectSetUp. If clean-up ran during that switch and cleared levelselectmanager, the next update or draw would call into a null field. So I leave levelselectmanager out of the clean-up and add a comment on the field saying why. The manager is rebuilt anyway whenever LevelSelectSetUp is entered, so keeping it costs little.

Nothing else has to change in this file. The states and managers already exist, so this is wiring only. A set-up state only passes through the update switch for one frame, which is why no set-up state gets a draw case. The draw switch only needs the running states.

A test should check a few things. Entering each set-up state and running one update should leave the game in the matching running state with a non-null manager. The reward set-up with no reward pending should end on the title, not Reward. After clean-up, every new manager except level select should be null. Going from level select into monster progress and back should update and draw level select without a null reference.